The firmware-upgrade button on the main menu is still called by the designer default `button1`. All the other router buttons on that form have descriptive names such as `bt_sr320n` or `bt_sr616ac`. Code and tests that look the button up by name have to use the meaningless `button1`. This makes them harder to read, and they would break silently if another default-named button were ever added. The firmware button should carry a descriptive name in the same `bt_` style as its siblings, with its click handler named to match. The button's look and behaviour stay the same.

The menu form's designer code builds the firmware button as `button1`. It sets a transparent background, the `firmware_upgrade` resource image zoomed, a flat style with no border, location (438, 54), size (330, 159) and TabIndex 3. It wires Click to `button1_Click` and adds it to `Controls`. The handler in the form's code-behind is `button1_Click`, and it opens the firmware page; its comment says that page handles model selection and the router address. Every other button next to it follows the `bt_<model>` pattern. This one still has the designer default name.

The fix is a pure rename. The button becomes `bt_firmware` and the handler becomes `bt_firmware_Click`. I'd rather rename the control itself than only add a comment or an alias. The tests and any reflection-style lookups find controls by their `Name` string. The `Name` property, the field and the event wiring all have to agree, or lookups by name stop matching the field. I keep every visual property exactly as it is: image, layout, location, size, tab index, text alignment and `UseVisualStyleBackColor`. That way the form renders the same and tab order is unchanged.

Several places need to change together. In the designer there are four: the field declaration, the constructor line, the property block including `Name = "bt_firmware"`, and the `Controls.Add` call. The code-behind method signature must be renamed in the same step, or the designer's `EventHandler` reference will fail to compile. The tests use the string `"button1"` in three places: once in the name-to-page map that checks each menu button opens the right page type, and twice in the firmware flow via `Ui.Open<Firmware_page>`. Those are plain strings, so the compiler won't catch them. They must be updated by hand to `"bt_firmware"`. I should also probably search for any other string references to `button1` elsewhere in the project before finishing.

There are few edge cases. The `.resx` for the form might hold entries keyed by the old control name. The background image comes from `Properties.Resources` rather than form-local resources, so there is probably nothing there, but it's worth a glance. The `label2` caption "Actualización de firmware" is not part of this rename, and I leave it as is.

The existing tests pin this down. The map test asserts that pressing `bt_firmware` opens a `Firmware_page`. The firmware test opens the page through `bt_firmware`, forces an unknown model text, and checks the uploaded `firmware.bin` matches `misc.firmware_sr320n`. It then reopens the page and presses `bt_freset`, expecting "FRESET exitoso.\nEl equipo se va a reiniciar." and a null router config. If any of the renames were missed, the lookup by name would fail or the build would break, so passing tests confirm the rename is complete.